Several countdown coroutines in the DDZ UI code use a loop variable called `num` for the number of seconds still remaining. The same name turns up elsewhere for unrelated values, so a reader has to reconstruct its meaning from how it is used. I want these loops to read as what they are, a count of remaining seconds. Their comments should match the new wording. The change is a naming cleanup and must not alter any displayed text, timing or animation progress.

Three coroutines count down by whole seconds using a `long` loop variable named `num`. StartTimeCountDown starts it at closeSec and splits it into hours, minutes and seconds for display. The bomb countdown starts it at duration, writes it into `_bombCountDown.text` and maps it onto a normalized start time for the "ddz_daojishi" animation with 1.0f - num / 28f - 0.1f. ReplayCountDown starts it at duration and formats it into `_replayCountDown.text`. All three loops run while the value is at least 0, then wait one second per step. The name `num` says nothing about any of this, and the comment beside the bomb formula explains its examples in terms of `num`.

I'm going to rename the variable to `secondsLeft` in all three loops and update the bomb comment so the examples of 28, 14 and 0 seconds refer to the new name. I considered pulling the hours, minutes and seconds split into a shared helper, but that changes structure, and I want this change to be a rename only. The bounds (>= 0, decrementing), the arithmetic, the 28-second span and the one-second waits all stay exactly as they are, including the inclusive count down to 0.

Card code elsewhere is getting the same treatment: `num12`, the value of _cardnum % 13, is becoming `rank` in the card display classes. Other `num` usages in this file probably deserve a look too, but I'm only touching the countdown loops. No behaviour changes, so the main check is that the project compiles. Any countdown or bomb-animation tests should still produce the same text and normalized times at 28, 14 and 0 seconds.